The workflow controls code carries using directives for namespaces it no longer references. Among them are the exception extensions, the Epcr configs and the settings translation service. This adds noise, hides the file's real dependencies and keeps the project coupled to assemblies it may not need. The imports should list only what is actually used, with behaviour unchanged.

This file in Telranor.eNet.Workflow.Controls imports Telranor.eNet.Shared.ExceptionExtensions, Telranor.eNet.Workflow.Controls.Epcr.Configs and Telranor.eNet.SettingsTranslationService. As far as I can tell, nothing in the file uses a type or extension method from any of them. The same pattern shows up across the workflow controls and the main eNet project, so I'm cleaning this up as part of a wider pass. I'm removing the directives rather than leaving them for a later refactor because they do nothing now. I'm keeping the neighbouring Epcr, Telemetry and Utilities imports, since the file probably still depends on those.

The risk is that one of these namespaces provides an extension method the compiler resolves only through the using directive, ExceptionExtensions above all. I need to check that nothing calls such an extension before I drop it. A clean build is the real test. No runtime behaviour should change, so the existing tests only need to keep passing.